The dialog's Save button wraps its handler in an explicit Func<Task> delegate just to pass it to EventCallback.Factory.Create. The same redundant wrapping shows up across other dialogs and components. We want the handlers passed directly so the rendering code is cleaner and consistent, with unchanged click behaviour.

In EditWrapDialog, the primary Button's "onclick" parameter is built with EventCallback.Factory.Create<MouseEventArgs>(this, new Func<Task>(Save)). The explicit delegate construction adds noise. EventCallbackFactory has overloads for Action, Action<T>, Func<Task> and Func<T, Task>, so passing the method group Save should resolve to the Func<Task> overload by itself, provided Save is a parameterless Task-returning method. The receiver stays `this`, so the component is still re-rendered after the handler runs. If Save has another overload, for example one taking MouseEventArgs, the method group could be ambiguous or bind differently. That needs a look before dropping the wrapper.

The same cleanup applies to the other dialogs' SaveItem/SaveCurrency, the grid cell editors' HandleInputChange, the layout's HandleMobileChanged (Action<bool>) and the error boundary's HandleRecover (Action), so I'll do them together. A test should pin down that clicking "Save changes" still invokes Save exactly once.